A rectangle built from two corner points keeps whatever order the points came in, so callers must remember to sort it before reading Left, Bottom, Right or Top. Building from two corners should give a normalized rectangle directly. Building from four explicit edge values should still keep them as given.

Today the rectangle test builds a CadRect from P(4, 6) and P(0, 2) and calls Sort before checking that the edges come out as (0, 2, 4, 6). Any caller that forgets that Sort gets reversed edges. For two arbitrary corners, taking the min and max per axis is the only sensible reading, so I want the point constructor to do that itself. I will probably do it in CadRect's two-point constructor rather than at each call site.

The four-value constructor is different. Its arguments name specific edges, and code may rely on a deliberately inverted rectangle. So it stays literal. The test should pin both behaviours. The point-built rectangle must read (0, 2, 4, 6) with no Sort. new CadRect(4, 6, 0, 2) must keep Width() at -4 until Sort normalizes it. Callers that currently sort right after the point constructor need a look, though the extra Sort does no harm.